The stock movement business object carries a lot of accumulated noise: lists built and then immediately replaced, temporary variables that only feed one assignment, an if/else whose two branches give the same line number, the same property reset twice in a row, a stray block of braces, and stock types checked against bare numbers 1 and 2. I want this code tidied so it reads clearly and the stock-type branches say what they mean. Behaviour must stay exactly as it is today, because these paths drive order quantities, line numbering, assortment handling and VAT rates.

This is a readability pass, so the rule I hold myself to is that every rewrite must be provably equivalent. The document-level object and the line-level pricing code are getting the same treatment: duplicated CariKdvIdn checks, a needless temporary for the VAT object, and redundant null checks on a LINQ query. This file should match that.

Most of the redundancy is plain. In the order-reversal path, shsHare is set to a new empty list and then overwritten by the Where(...).ToList() result, so I can declare it straight from the query. In the quantity recalculation, newValue starts at 0 and is then set to the sum of active BedenDetList quantities before being copied into _SthMiktar. Assigning the sum directly is the same, as long as I keep oldValue captured first, because the forceChangeEvents branch still needs it. The two AsortiDet and BedenStok loops build a named local only to Add it, so the object initializer can go inline. In the not-found path SthDvzFiyat = 0 appears twice in a row, and one of them goes. In the VAT lookup under SthStok != null there is an extra pair of braces wrapping the whole block. Removing them and outdenting changes nothing in control flow.

Two spots need a moment's thought. For SthSatirNo, the old code sets 1 when the count of active movements is zero and count + 1 otherwise. Count + 1 is 1 when the count is zero, so the single expression covers both branches. For SatStkMiktar, the old form adds AstMiktar multiplied by -1. Writing it as -= (double)AstMiktar gives the same value. The AstMiktar null guard stays around it, and if SatStkMiktar is nullable, the compound operator lifts the same way the explicit addition did.

The stock-type check matters most. It currently reads the second column of the stored procedure's first row with Convert.ToInt16 and compares against 1 and 2. I want the comparisons to use the stock-type enum, E_StokTip.Ticari and E_StokTip.Asorti, so the intent is visible. That is cleaner than keeping the numbers with comments, and cleaner than a named int constant that duplicates the enum. I am casting from Convert.ToByte, which probably matches the enum's underlying type. I still need to confirm two things. First, Ticari must really be 1 and Asorti 2, or the Ticari and Asorti branches swap. Second, the column can never hold a value outside 0–255, because ToByte would throw where ToInt16 did not. Any other value still falls through to whatever follows the else-if, as before.

I am not touching the stored procedure calls, the GetObjectByKey lookups, the localized "Bulunamadi" message, or the branch on SthIslem == '-' that picks KdvOrn or KdvOrnAls. Those lines keep their current behaviour. Nothing else in the project should need to change, since no public member's signature moves.

For tests, I want the following pinned down:
- A new line on a document with no active movements gets line number 1, and one with n active movements gets n + 1.
- Barcode resolution sets AstBarVar false and fills SthStok for a trading stock, and sets it true and fills AstIdent for an assortment stock.
- SatStkMiktar is reduced by AstMiktar when one is present and left alone when it is null.
- SthMiktar equals the sum of active size rows and still raises change events with the right old value when forced.
- The VAT rate follows the sale or purchase direction.